The Anchor assignments on our grids, such as the one for dataGridViewExZzs_vl_z, wrap an OR of AnchorStyles values in a redundant (AnchorStyles) cast and extra parentheses. This is noisy. The expressions should read as the plain flag combination, with identical anchoring behaviour, across all such forms and controls.

Right now dataGridViewExZzs_vl_z.Anchor gets Top | Bottom | Left | Right, and that OR is wrapped in an explicit cast to System.Windows.Forms.AnchorStyles plus an outer pair of parentheses. Bitwise OR on two values of the same enum already produces that enum type, so the cast does nothing. It is just clutter, probably left over from designer-style output. The fix is to drop the cast and its wrapping parentheses and keep the grouped OR expression exactly as it is. Nothing else needs restructuring, and the set of flags does not change, so layout and resizing stay the same.

The same pattern shows up in many other forms and user controls. That includes other dataGridViewExVETA assignments and object initializers for UserControlDataGridView, some of them written with short AnchorStyles names. Those should get the same cleanup so the codebase stays consistent. There is no behavioural test to write. The check is that everything compiles and each grid still stretches with its parent on all four sides.